The WordsController code is harder to read than it needs to be. The constructor's input parameter is called `target` even though it holds the whole word-list text. The async loading path builds its worker thread through a needless intermediate delegate and variable. The word lookup keeps a counter that is incremented but never read. Clean this up without changing loading or lookup behaviour.

The constructor takes the full contents of the Words text asset, but names it `target`, which reads like a single word to search for. Both the synchronous and asynchronous branches loop over it character by character and call ProcessChar in text order. I'm renaming it to `text` so the intent is obvious. The async branch currently casts an anonymous delegate to ThreadStart, stores it in `method`, wraps it in `myThread`, and then starts it. None of those names are reused, so I'll construct and start the Thread inline with the delegate. The loop body, the Debug.Log call, and setting isLoaded stay exactly as they are. The LoadingMenu polling on isLoaded is untouched.

In the word-check routine, `length` is incremented on each successful transition, but nothing reads it. The method either returns false on a missing edge or continues, so dropping the counter can't change the result. The rename only touches the constructor's parameter and body, so there are no other callers to update. A quick check should confirm that both sync and async loads still reach isLoaded and that known words, including the empty-word case of two adjacent spaces, still resolve the same way.